The new RPT.svc report printing needs to run each report's own SQL with the values of its named parameters. The columns vary from report to report, so the rows cannot come back as a mapped entity. Today the base repository can only read into its entity type. Its add method also returns nothing, so a caller that records something such as a report parameter has to keep its own reference to the entity. Both are needed for report generation and parameter recording to work.

Today the base repository reads through Ler, which takes a SELECT built against cTabela and maps each row into T. There is no way to run free-form SQL and get rows whose shape is not known ahead of time. A report query only makes sense as column/value pairs. I want a method that takes the SQL and a dictionary of named parameters. It creates the command through Contexto.CriarComando and adds each parameter with AddWithValue. A null value has to become DBNull.Value, or the provider rejects it. Each row goes into an ExpandoObject typed as IDictionary<string, object>, so callers can index by column name or treat the row as dynamic. A DBNull column becomes a plain null. I materialise into a list inside the using blocks so the reader and command are disposed before the caller iterates. The placeholders in a report look like {?grupo}, so the caller probably has to rewrite them to @grupo before calling this. That rewrite is the caller's job, not this method's.

Adicionar only queues a lambda in lstPendentes that inserts and then refreshes through Ler(pEntidade). Returning pEntidade makes chained use possible. The returned object is the same reference, though, and its database-filled fields are only set once the pending actions run, so callers must not read them before saving. A test should cover three things: a parameterised query returns the expected column names and values, a null parameter binds correctly, and NULL columns come back as null. The parameter-recording test through gravaParametros should keep passing.